The generic singleton accessor used throughout the game code has a misspelled name, "Singteion", and every call site repeats it: Singteion<DataInstance>, Singteion<PBConfigReader>, Singteion<TeamManager> and so on. It reads as a typo and makes the helper hard to find by searching for the obvious word. It also invites people to write the correct spelling and then hit compile errors. The accessor should be spelled "Singleton" everywhere it is referenced, including the floor networking code, and behaviour must stay exactly the same. The rename has to be complete across the project so that everything still compiles.

Today the floor networking class reaches shared state through Singteion<T>.Instance(). In the enter-floor path it uses it to clear the aiManager, set IsRunning to true, and start the LoadCellMap coroutine on the appManager. GCPushFloorObj uses it to start its async coroutine, and the user-loading loop uses it to check inBattle. The gas and smog handlers use it to stamp gasStartTime from serverTime. The air drop handlers use it to look up vending machine config through PBConfigReader and to compute leftTimePoint from serverTime. Every one of these is a plain accessor call. No call site relies on the misspelling for anything except the name itself.

The cause is only the spelling of the generic type. "Singteion" is presumably meant to be "Singleton", and the misspelling has spread to every consumer. The fix is a mechanical rename. In this file I replace the type name at each call site and touch neither the generic argument nor the member accessed after Instance(). The serverTime arithmetic keeps its seconds-to-milliseconds multiplication by 1000. The inBattle == false early yield break keeps its current place in the loop.

One alternative is to keep the old class and add a correctly named alias or subclass, then migrate call sites over time. I reject that. Two names for one singleton holder is worse than one misspelled name. A subclass would also be a different generic type, which could produce separate static instance storage per name, and DataInstance state silently split in two would be a serious bug. A full rename in one pass keeps a single type and a single static cache per T.

The rename cannot stay inside this file. The generic class itself has to be renamed where it is declared, and every other consumer must follow in the same change. That includes FloorManager's constructor and its properties that read curBattleSceneId, GameManager's EnterBattle and OnDestroy, NewMiniMapWindow's air drop countdown and team member loop, HeroProperty's level config, VIP and first-login code, and any other files that reference the accessor. I still need to search the project for any leftover "Singteion" text. Reflection, string-based lookups and serialized references are worth a check too, though a generic helper like this is probably only referenced in code. If the class lives in a file named after it, that file name probably needs to change as well.

Edge cases are limited because there is no behavioural change. One thing to watch is that no existing type named Singleton already sits in a namespace these files import. A clash would cause ambiguous-reference errors or, worse, bind to the wrong class. I also need to confirm that the generic constraint and the Instance() signature move over unchanged, so that calls like Singleton<PBConfigReader>.Instance().GetVendingMachineInfoDataById keep resolving.

For testing, the main gate is that the project compiles with zero occurrences of the old name. Beyond that, a smoke test through entering a floor should confirm three things: the AI manager is cleared and running, the cell map coroutine starts, and the smog and air drop timers still come out as serverTime plus the seconds converted to milliseconds. A small check that two Singleton<DataInstance>.Instance() calls return the same object would confirm the single shared instance survived the rename.